Some state names in the achievement code don't say what they mean. The Supernova dodge flag carries a stray "1" suffix, and the achievement revocation cutoffs are just "date1" and "date2". Give them descriptive names so readers can tell what each one governs, with no change in behaviour.

Right now `Supernova.hasPlayerDodged1` is a public static bool. `ParticleDamage` writes it whenever an emitter is disabled: it is true only when the player wasn't hit and the emitter is named "FireSpears". `AchievementManager` reads it for `DodgedSuperNova`, and the projectile test asserts it. The "1" suffix is unclear and suggests a second flag that doesn't exist, so I'm renaming it to `hasPlayerDodged`. I'm also renaming the two revocation cutoffs, `date1` and `date2`, after what they apply to: BombChain2-4 plus SteelSpinners3, and HoursPlayed2/5. I'll update the summary comment to match.

This is a pure rename, so every reference has to move together: the writer in ParticleDamage, the achievement predicate, and the test. The cutoff comparisons stay `<=` on `.Date`, with the same 2017 dates. The existing test already fixes the behaviour: dodged after an untouched spear emitter, not dodged after one aimed at the player. It just needs the new name.